The care tests carry workarounds from before the title screen and the level held the store themselves. Level() creates a StoreWebCalls object when none exists. It then sleeps in real time, waiting until the Brush, Food and Training catalogues have been downloaded. When the store has no buy button, Buy() fakes a purchase by setting StoreGUI fields, charging coins and sending the start message to GUI. Now that the game provides all of this, the tests should go through the real store and fail loudly when the buy button is missing.

At present Level() plays TitleScreen and makes a StoreWebCalls object if GameObject.Find does not return one. It runs the host for 3 seconds, then loops up to 50 times, sleeping 100 ms and running 0.1 s each pass, until every one of Brush, Food and Training has a non-empty ItemNumberX array in PlayerPrefsX. Buy() clicks the store button. If Button_Buy<type> exists it clicks that and returns. Otherwise it copies the first catalogue entry into the StoreGUI statics, creates a MessageAward that takes the cost in coins, and sends the start message to the GUI object. The comments call this temporary, kept only until the title and the level hold the store.

Since they now hold it, all of that can go. I keep the 3-second run after loading TitleScreen. I also drop the real-time polling, which made the tests slow and dependent on the server's timing. The catalogues should then be present after that run, and the StoreTests setup is trimmed the same way. Whether those downloads really finish within the simulated time is worth checking, because the test can no longer wait for them.

I could keep the conditional and only delete the fallback, but then a missing button would silently buy nothing and the failure would show up far from its cause. Instead Buy() asserts that clicking Button_Buy<type> succeeds. A broken store path then fails right at the purchase. The tests should pin down that each kind can be bought through the real button with the 100 coins that Level() sets.